Deleting one of my own action-parts modules from the parts panel removes the module, but any of my vehicles built with that module stays on the server. Afterwards the garage can hold vehicles that refer to a module that no longer exists, and the My Page vehicle count still includes them. When I delete a module and confirm the dialog, every vehicle of mine that carries it should be deleted too. My Page should then show the reduced count, so my saved vehicles stay consistent with my modules.

Today the delete flow in the action parts panel works like this: I pick my own module, which shows the delete button, then tap it and confirm with the dialog's OK. That empties `Store.Modules` and clears the module's PlayerPrefs key, and the panel stays on ACTIONPARTSPANEL with the entry gone. Nothing touches the vehicles. A vehicle whose `childPartsList` holds a part with `partsType` "Module" and that `moduleId` survives and still counts toward the mobilmo total on My Page. The cause is that deletion only ever acts on the module record.

The fix should find the player's vehicles that reference the deleted module id, delete them on the server, and then refresh whatever My Page reads for its count. I'd rather remove those vehicles than strip the part out of them. A vehicle missing one of its child parts probably isn't a valid build, and removing the whole vehicle matches what the dialog warns about. The scan probably needs to walk nested child parts, not only the top level. It also must leave vehicles that don't carry the module alone, since the existing "First" vehicle has to survive.

For the test, I'll give the user a second vehicle, "Car", built on `partsCube` with one child module pointing at the saved module's id, and insert it through the test helper that adds vehicles to the server store. After the delete I'll assert that only "First" remains among the store's vehicle names. After going back to My Page I'll assert `MobilmoCount` reads "01/50", which proves the count reflects the removal.